The node overview page has two problems. First, when the node, system or managed-object identifiers in the request are malformed, the page does not show its localized error messages (texts 12926 and 12927). The parse error escapes the handlers that are meant to log it and report it. Second, the node detail grid sometimes shows property values under the wrong column headers. This happens when a node is missing some properties, or lists them in a different order than the columns. Bad input should produce the intended error message, and every grid cell should hold the value of the property named in its column header.

Near the top of the page, the code reads the node ID and the system ID and calls `new Guid(sysId)` and `ServerMethods.GetMappedNodeId`. A second block reads the MO ID with `Convert.ToInt32(moIdStr)` and looks up the node through `SharedBuffer.GetNodeId4MO`. Both blocks catch only `InvalidCastException`. Parsing a malformed string with these calls most likely throws `FormatException`, not a cast exception, so the localized message never reaches the user and the log. I will catch `FormatException` in both places and leave the handler bodies as they are.

The grid is the bigger problem. For each node, the builder puts the ID, the instance name and each collected property value into `strings4GridRow`. It then copies them into the `DataRow` by position, limited only by the row's item count. The column layout is built separately. Whenever a node skips a property or lists its properties in another order, every value after the gap moves into the wrong column. Nothing in the current code records which property each value belongs to.

I will keep a parallel `names4GridRow` list and add to it every time I add to `strings4GridRow`. The identity entries are named "id" and `INSTANCE_COL`. Each property value is named after the property it came from, which at the point of the add is `nld[i - 1].propertyname`, because the loop has already moved on to the next entry. When I fill the row, I look up each column by name, replacing spaces with underscores. That replacement probably matches how the columns were created, and I need to check it against the code that builds the columns, including the "id" name. A value whose name has no matching column is skipped and no longer lands in some unrelated cell. Columns with no value for a node stay empty. I chose name-based assignment over reordering or padding the positional list, because it handles missing properties and reordered properties the same way.

Tests should cover three cases. A non-numeric MO ID and a malformed system GUID should each log and display texts 12927 and 12926. Two nodes with different subsets of properties should show every value under its correct header, with blanks where a node has no value. A property name containing spaces should still map to its column.